The function that builds the protocol header lists (Linien/Schleifen, Arbeitsnummern, Messungsstellen, Beobachter, Instrumente, Lattenpaare, Ablesefolgen, Meßgenauigkeiten) is hard to read and maintain. Every entry repeats a long generic type name around its heading and formatting rule, so the content is buried in boilerplate and adding or checking a group is error-prone. I want the groups and their formatting laid out plainly, with each heading and its value rule easy to see. The header output (headings, order, indentation, de-duplication) must stay exactly as it is today, because printed protocols depend on it.

Today MakeProtHeaderdaten builds a List of KeyValuePair(Of String, Func(Of clsZWIRNStrecke, String)) with a collection initializer. Each of the eight entries spells out the full generic KeyValuePair type before its title and lambda. It then walks the list, and for each group collects the distinct values over all rStrecken in first-seen order. It appends "Title:" to an ArrayList and then each value indented by four spaces.

The logic is fine. The trouble is noise: the type name is longer than most of the lambdas it wraps. The pairing of title and formatter is easy to lose when scanning, and the From-style collection initializer adds syntax the job does not need. It probably also ties the file to a newer VB language level than plain array initializers would. I want the eight titles readable at a glance, and the eight formatting rules readable at a glance.

I am going to split the data into two parallel arrays. One is a String array of titles; the other is an array of Func(Of clsZWIRNStrecke, String). The loop becomes an index loop from 0 to titel.Length - 1, calling wert(g) on each Strecke and using titel(g) for the heading. I considered keeping a single collection but declaring a small helper type or using Tuple. That still carries a generic name per entry, or it adds a new type for a one-off local table. Two arrays fit this file's existing style and keep the titles compact enough to wrap over two lines.

The price of parallel arrays is that the two must stay in step. The loop bound comes from titel. If wert were shorter, the call would throw an index error. If it were longer, the extra formatter would be silently ignored. So I will keep the order of the lambdas exactly matching the titles. Linie formatting comes first, including the branch for FlgLinie False that wraps the first character in parentheses and splits with Mid at positions 2 (length 3) and 5 (length 2). Genau comes last. The lambdas still close over FlgLinie and rSchlTab exactly as before. The static calls clsNivSchlTab.GetAblFolge and GetGenau are unchanged. The de-duplication via werte.Contains and its insertion order stay untouched, as do the ":" suffix and the four-space indent. If rStrecken is empty, the output is still just the eight headings with no values.

The signature and the ArrayList return type do not change, so callers should need nothing. I would still glance at the other places that consume this header data to confirm nothing relies on the list type internally, which it shouldn't, since the collection was local.

A test should fix the exact ArrayList output for a small set of Strecken. It should cover duplicate values across Strecken, to confirm they appear once and in first-seen order. It should check both FlgLinie values for the Linien line, and the eight headings in their current order with the trailing colon. It should also check the four-space indentation of values. Comparing the output before and after on the same input is the simplest guard that the restructuring is purely cosmetic.